When one hero's data changes, for example after a skill level-up, every card in the hero list re-initialises itself with that hero. The list ends up showing the same hero on several cards. Only the card that shows the changed hero should refresh. Every other card should keep showing its own hero.

Every HeroView subscribes in Awake to HeroDataEvent.SingleHeroDataChange. HeroDataChangeHandle casts args[0] to HeroCardUnitData and calls Init with that hero's id without any check. It then turns off that hero's card camera through ModelInstanceMgr.SetCardCamera. Because every live cell receives the event, every cell re-initialises as the changed hero. That is the bug, and the doc comment even describes it as intended. I'll guard the handler instead of changing how events are dispatched, since the cells share one event name. The handler returns unless RootObject is active, mHeroCardUnitData is set, and the heroId it holds matches the event's heroId. A cell that is hidden or not yet initialised should ignore the event.

I'll update the Awake comment and the doc summary to match. A test should level a skill from the hero window and then check the card names in the hero list hidden underneath. The names should match what they were before the upgrade, one hero per card.